In AvgPresenter, the code that builds the mesh room tip stores the result of GetValidTipSwitchData in a local called data1. That name says nothing about what the value holds, which makes this branch harder to read and maintain. Give the local a descriptive name and keep behaviour exactly the same.

Inside this block of AvgPresenter, the local data1 holds the result of room.RoomEntity.MeshRoom.GetValidTipSwitchData(). When it is non-null, its TipType sets type. If UseDefaultDesc is true, the code gets dess from BattleHelper.GetLocalizationKeyData. Otherwise it uses OverrideSceneDesc, but only when that is non-null. A name like data1 tells the reader nothing, and it sits right beside the config and dess locals. I'm renaming it tipSwitchData to match the method that produces it. This is a pure rename, so I'm not touching the null check, the UseDefaultDesc branch or the fallback to an empty LocalizationKeyData.

The local is scoped to this block, so only its uses inside the block need updating. I still need to check that tipSwitchData doesn't clash with any other name in the enclosing method. No test should have to change. A quick check that the room tip text still shows the same way for the default, override and no-data cases is enough.